The spinning wheel and ad cooldown timers break when the device's language or region changes. The claim and ad timestamps (HELLO, STATICTIME, VIDEOTIME) are stored as text in whatever culture is current. If that culture changes before the next read, for example from German to US English, the saved text may no longer parse. The cooldown checks then fail every frame, and the free gift and ad buttons never come back. Saved times should read correctly no matter which culture the device used when they were written. The same holds for the daily bonus date in the menu.

Several places in SpinningWheel write timestamps to PlayerPrefs: ClaimReward writes HELLO, ViewStaticAD writes STATICTIME, and the rewarded-video paths in onRewardedEvent, ViewVideoAd and AdCallbackhanler write VIDEOTIME. Each one calls Convert.ToString(DateTime.Now) and stores the text. TimeCheck runs every frame. It reads each string back with Convert.ToDateTime, subtracts it from DateTime.Now, and uses the TimeSpan to decide whether a cooldown has passed. The doc comment above TimeCheck even says that reading and writing must use the same culture format. That is the weakness: both calls use the current culture, which nothing pins down.

So the root cause is that the format depends on culture and nothing holds it fixed. A German device writes day.month.year with its own time layout. After a switch to en-US, Convert.ToDateTime either throws or reads day and month swapped. A throw inside TimeCheck repeats every frame, so the wheel and ad buttons stay stuck. A silent misparse is worse, because it hands out a cooldown that is wrong by weeks.

The simplest consistent fix is to pass CultureInfo.InvariantCulture to every Convert.ToString(DateTime) and every Convert.ToDateTime in this file, and to add a using for System.Globalization. I considered switching to round-trip "o" strings or storing ticks as a long. Either would need a new read path and a new storage type, and would touch more code than needed. Keeping Convert with an explicit provider keeps the edit mechanical and easy to check. The readers and writers must change together. If even one writer is left on the current culture, the reader would choke on its output, so I am going through all six writers and all three readers.

Edge cases: timestamps already saved under a non-invariant culture may still fail to parse with the invariant culture. That is probably acceptable, because en-US-like formats often parse under invariant, but it is worth keeping in mind. Local time is still used, as before, so daylight-saving jumps behave as they do today. I will also update the TimeCheck doc comment to say that both sides use the invariant culture.

MenuScript has the same pattern for PlayDate in the daily bonus check, so it needs the same treatment on both its read and its write. Its comment about the culture changing between saves needs updating too. The test helper Play.Ago builds past timestamps with Convert.ToString. It must use the invariant culture as well, or tests would seed strings the new readers cannot parse. Some other menu and test fixes are going in alongside this, but they are unrelated to the culture issue.

The test should set the current culture to de-DE, trigger a save (pressing ViewStaticAD writes STATICTIME), then switch to en-US and reload the menu scene. It should confirm the menu still runs: set the cash and check that the currency label updates. Then it should open the free gift, spin the wheel, and assert the claim reward button becomes active. A finally block should reset the culture so other tests are not affected.